On touch devices, tapping a UI button in the kitchen scene (and the other tap-driven scenes) is also treated as a tap on the scene, so it gets judged as a game tap. Such taps should be ignored, as they already are with a mouse. Also, turning off the kitchen switch should silence the teapot sound.

The guard before any tap handling calls EventSystem.current.IsPointerOverGameObject() with no argument. That checks only the mouse pointer id, so on a phone a finger on a UI element is not detected. The scene then handles the tap: it hit-tests _btnSwitch and the other objects, and in the sibling scenes it bumps GlobalObject.Instance.tap. The fix is to pass the fingerId of the first touch when Input.touchCount is above zero, and -1 otherwise, so editor and mouse input keep the current behaviour. I am changing only the argument, not the conditions around it. Every scene with the same guard needs the same fix: FlowerScene, Memory, Hands, the getup scenes, Pole and others.

In the kitchen, the switch branch plays the switch sound and sets the "TurnOff" animator bool. The AudioSource on _btnTeapot is probably still able to play, so I stop it there. A test should check three things on a device: a tap on a UI button triggers no scene logic, mouse taps still work, and tapping the switch stops the teapot audio.